Two flows on the settings page are not checked, and one of them is wrong. Unticking an alert such as "Daily digest" saves the hour already converted to the browser's local time, but the saved zone is still the original one, so the stored hour points to the wrong time. The reset callback is also meant to accept only the state this browser sent. I want settings tests that pin down both: the hour saved with the local zone, and the reset state kept for the callback.

In FilterAction, an alert's stored hour is converted from the zone named in Filter.Text into TimeZoneInfo.Local, and the result goes into Filter.Value. Filter.Text stays as it was. When the alert is unticked and saved, the local hour goes out paired with the old zone, which is the bug; the fix makes Text name the local zone too. For the test I open settings with the Full user and wait for the timepicker select. I untick the input in the ".e-list-wrapper" whose text contains "Daily digest". Then I work out the expected hour from 08:00 in America/New_York converted to local, which I take to be what the seeded filter holds. I wait until Filters(FullContact, 2) reports the digest as not selected, then assert that Value and Text together equal that local hour and TZConvert.IanaToWindows of the local zone id. Building the expectation from the machine's own zone keeps the test valid on any host.

For the reset flow, the callback is being changed to compare its state with one kept in sessionStorage. The SignInTests now seed getItem for "reset-callback", and SignUp writes the entry before navigating. The profile toolbar's "Change password" button probably needs the same write, which I still have to confirm. The test pins it down: after navigating to the authorize URL, exactly one sessionStorage.setItem call must have happened. Its arguments must be "reset-callback" and the state parameter parsed from the navigated URI's query with QueryHelpers.ParseQuery. That ties the stored value to the state actually sent.